The wizard's "export PNG" button asks for a destination folder through the stock Windows Forms folder dialog, not the program's own folder browser. The program's own browser should be used wherever it works, so the choice looks consistent. Export must still work on Mono, which cannot show that browser.

Today ExportPng creates a FolderBrowserDialog, sets its Description from the "frmWizard.btn_expng" string, and passes SelectedPath on to ExportPng(string) when the dialog returns OK. The program already has its own folder chooser, CFolderDialog, which offers DisplayDialog(description) and a Path property. The wizard should go through that. I understand CFolderDialog relies on the shell folder browser, which Mono does not have. There it throws NotImplementedException, so a direct switch would break export on Mono.

My plan is to try CFolderDialog first and catch only NotImplementedException, falling back to FolderBrowserDialog with the same description. I won't catch other exceptions, because I don't want to hide real failures. Either path ends in a folder string, or null when the user cancels, and the export runs only when the folder isn't null. Cancelling either dialog should do nothing. A test should check that a chosen folder reaches ExportPng(string) and that a cancel exports nothing.